The test suite is getting out of step with the code it covers. The print tests repeat their page-counting setup, and the helper only accepts raw strings. The day-report value test no longer fits where reporting is heading. I want a leaner suite that still checks printed page counts.

Right now this file ends with DayReportValuesComeFromTheDayReport. It loads the EJ0001 sample carrier, calls EjLogic.GetDayReportItem on the first file item, and asserts exact RcptTot, RcptVat, Tot, RcptClos and RcptCanc values. That ties the suite to the current shape of GetDayReportItem and DayReportItem. I am reworking how report lines reach printing, and that area is probably changing too. I would rather drop this test than keep patching it. Before I delete it, I still need to check whether other tests cover the same values.

In the print tests, PrintedPages takes a List<ReportLine> and assigns it straight to document.ReportLines. Callers wrap raw strings in a ReportLineList themselves. The history-report test then asserts one page through the shared helper instead of its own PreviewPrintController setup. The long-report test should still show that exactly two pages of lines print as 2 pages and one extra line gives 3, with no empty trailing page.